Each character's starting stats (shot interval, HP, chakra volume, chakra speed) for Naruto, Sakura, Sasuke and Kakashi are written as bare numbers inside the save-data getters. The character classes hold the same defaults on their own, so the two copies can drift: a designer who tunes a character keeps getting the old fallback on a fresh profile. The menu's attack bar also depends on exact shot-time values matching. I want each default defined in one place, the character's own class, so fallbacks, gameplay and menu display stay in agreement. The values players see must not change.

Right now every stat property in DataSaver follows one pattern. The setter calls _UpdateValue, and the getter calls _LoadValue with the key, the cached field and a hard-coded fallback. Naruto falls back to 0.732f, 30f, 200f and 1. Sakura uses 0.694f, 40f, 200f and 2. Sasuke uses 0.656f, 40f, 250f and 2. Kakashi uses 0.390f, 150f, 700f and 6. The fallback only matters when nothing is saved yet, which is a first launch or a cleared profile. That is exactly the case where a stale number would go unnoticed.

The root problem is duplication. Character4 already declares defaultTimeShot, defaultHP, defaultChakraVolume and defaultChakraSpeed as constants, and they match the literals here. Nothing ties the two together, though. Kakashi's shot time is also being moved onto a shared ShotTime scale so the menu can map it to a bar segment. If DataSaver keeps its own 0.390f, there are two sources for the same value. The menu's check uses exact float equality, so any tiny mismatch would leave the attack bar unfilled.

I will have each getter pass CharacterN.defaultX as the fallback. Naruto maps to Character1, Sakura to Character2, Sasuke to Character3 and Kakashi to Character4. Because these are const fields, DataSaver can read them statically without an instance. That matters because DataSaver's properties are static and may be read before any character object exists. I considered the reverse direction, where the character classes read their defaults from DataSaver, but that makes the save layer own game-design numbers. It also muddles the meaning of "default" with "currently saved". I also considered reading defaults off a prefab or a live character instance, but that isn't available from a static getter.

There are a few edge cases to check. Character1, Character2 and Character3 each need the four constants, with the same values as today's literals, so existing behaviour doesn't move. ChakraSpeed must stay an int constant so the int overload of _LoadValue is still chosen, and the others must stay float. For the time-shot values, the character constants should probably point at the matching ShotTime members (ONE, TWO, THREE, TEN). That way the menu's equality checks compare the same float value rather than two separately typed literals. 0.390f and 0.39f are the same float, so Kakashi is unaffected, but I still need to confirm ShotTime.TEN really equals it. Saved values are untouched, since only the fallback argument changes.

Beyond this file, the character classes need their default constants in place. The menu is separately switching to ShotTime members and Character.MAX_HP. I should check whether anything else in the project still hard-codes these numbers, such as reset-to-default logic or upgrade caps, and point it at the same constants.

A test should start from empty saved data and read each of the sixteen getters. Each result should equal the corresponding CharacterN constant. The values should still be 0.732/30/200/1, 0.694/40/200/2, 0.656/40/250/2 and 0.39/150/700/6. A second check should confirm that a value written through a setter still takes priority over the default. For each character's default TimeShot, the menu's attack bar should land on a non-zero fill rather than falling through every branch.